Showing an owned card's icon in this stage view crashes when no icon download manager was supplied, because the field defaults to null. The icon should load anyway, the way the album's card icons do, so callers that pass nothing still work.

Right now the icon code clears _spriteCharaIcon.mainTexture and then calls RequestGetTexture on _iconDownloadManager with the card id and DownloadType.CardIconS. That call assumes a manager was injected. The default is null, so for owned cards the call throws, and the icon never appears. I could make every caller pass a manager, but the album already finds its manager through the scene object named "IconDownloadManager". Using that same lookup here, only when the field is still null, keeps any manager that was explicitly passed in. It also spares me from tracking down every call site.

GameObject.Find returns null if no object with that name exists. GetComponent would then fail in the same way as before, so this only helps in scenes that contain the object. Whether every scene using this view has it still needs checking. A test should confirm that with no manager passed and the named object present, the request goes through for the card id, and that an injected manager is used unchanged.